The public constant on the FAS class that holds the "Accept" header field name is spelled `ReqestHeaderFieldAccept`, with "Request" missing its "u". It is part of the SDK's public surface, so the typo appears in IntelliSense, in the docs and in any caller code that builds its own requests. Please give it the correct spelling, `RequestHeaderFieldAccept`, and update every place in the SDK that uses it. The header name and value sent to the server must stay exactly as they are today: "Accept" with the same media type.

Today every service method in this file builds a WebClientRequest and adds a fixed set of headers. The first is the accept header, keyed by `FAS.ReqestHeaderFieldAccept` with the value `FAS.HeaderAcceptMediaType`. After it come the session token, the application id and the SDK version string made from `FAS.PlatformAndroid` and `FAS.Version`. The constant itself is a `public static readonly string` holding "Accept", documented as "Request header field accept." Only the identifier is wrong. The value is correct, so nothing on the wire changes.

The fix is to rename the field on FAS to `RequestHeaderFieldAccept` and then update every reference. In this file that means the four request-building blocks, one per method, each with an identical header sequence. Another service file has the same four blocks. The shared `NewRequest(url, token)` helper also adds the accept header before it adds the token, and it only adds the token when it is non-null. The compiler catches any reference I miss, because the old name will no longer exist. I should still grep the whole project, including samples or docs that spell the old name, so nothing is left behind.

One alternative is to keep the old field as an `[Obsolete]` alias that points at the new one, so external callers aren't broken. It is a public static, so code outside the SDK might reference it. I'm choosing the plain rename to match the request. That is a source-breaking change for any external user of the old name, and it probably belongs in release notes. The duplicated header setup across these methods could be folded into `NewRequest`, but that is a separate refactor and I'm leaving the structure as it is.

A test should check that `FAS.RequestHeaderFieldAccept` equals "Accept". It should also check that a request built by any of these service methods, or by `NewRequest`, still carries an Accept header whose value is `FAS.HeaderAcceptMediaType`. That proves the rename changed no behaviour. A clean build of the solution is the main guard against a stale reference.